When the game launches and the privacy/notice screen is up, pressing Back should only close that notice. It must not also open the menu's exit popup. After the loader is gone, Back in the menu should open and close the exit popup as usual. This matters because one Back press on launch currently risks bouncing the player straight into "quit?".

The launch flow has two owners of Back. The loader shows the privacy notice on top of the menu scene, which is loaded from Menu3.0 and builds its own bank. The menu's Back toggles the exit popup. If both handlers see the same Escape press, closing the notice also opens the exit popup. The fix is probably that the menu ignores Back while the loader still owns the screen, and takes it back only once the loader is destroyed. That is better than debouncing on timing. The test helper ShopScene has to be able to register the menu as a scene for a later load, not only build it directly. That is why it takes asScene; MenuController.RunFromLoader is set only when it builds the menu directly.

The test should pin down that the menu loaded behind the loader has its 10 bank items. It should check that one Escape leaves the notice closed and the exit popup closed. It should confirm the loader is null after half a second. Finally, a second Escape should open the exit popup, showing the menu gets Back again.